Several scenes each define their own private input delegate whose only job is to leave the scene when a caption or close button finishes animating. The copies are identical. The behaviour should live in one shared place so these scenes stop duplicating it and stay consistent.

In CharaDetailScene, a private CloseDelegate calls ((LocalSceneBase)ParentScene).Leave() in AnimeEndFunc and returns false. The caption and the summon-detail panel both use it. Two other scenes declare a CaptionButtonDelegate with the same body. I will put a single protected nested LeaveDelegate on LocalSceneBase, since every user already derives from it, and point each scene at it. I prefer that over a standalone public class, because the delegate casts ParentScene to LocalSceneBase, so it belongs with that type.

FavoriteDelegate and ListButtonDelegate really differ per scene, so they stay where they are. One of the other scenes also overrides Leave() to call Release() and then Parent.PopScene(). That probably duplicates the base Leave(), but I still need to check what the base does before I drop the override. A test should check that pressing the caption's back button or the detail panel's close button still leaves CharaDetailScene and returns to the previous scene.